Several test classes each carry their own private copy of a helper that delivers an entity-create message for a person (hero or not) through the test harness. The copies have already drifted: some accept initial numeric properties and some do not. Tests should share one way to spawn a person, so every suite builds the same message and a fix only has to be made once.

At the moment SceneTests, SkepTests, EntityTests and GameHelpHeroTests each define a static DeliverPerson. All of them send an EM_MSG_ENTITY_CREATE on MSG_MODULEID_PROP holding an SMsgEntityCreate for a Person and an SMsgEntityUpdateProp. The Scene and Skep copies take only uid and bIsHero and leave nPropCount unset. The Entity and GameHelpHero copies also take params SEntityNumProp, set nPropCount to how many there are, and append them to the body. One builds the body as an array, the other as a List. The fix is to keep one shared copy on TestGame, next to Deliver and Frames, and remove the per-class ones.

The shared version has to be the props-taking one, since EntityTests and GameHelpHeroTests pass properties. Called with no props it sends nPropCount 0 and nothing after the update struct, which probably matches what the Scene and Skep copies sent by leaving the field at its default. That needs a check. Every call site then moves to TestGame.DeliverPerson. DeliverGoods, DeliverMonster and DeliverUpdate stay local because each is used in only one class. No new test is needed. The existing scene, skep, entity and hero tests must pass unchanged, with or without props.